The page file usage data can't be rebuilt after it leaves the process. Its entries are read-only structs that can only be filled from a raw dictionary, so a serializer probably can't populate them by property. The page file types should round-trip while keeping dictionary construction working.

Right now PageFileUsageEntry is a readonly struct. Its only real constructor takes a nullable dictionary and unboxes Name, AllocatedBaseSize and CurrentUsage by cast. All three properties are get-only, so nothing can assign them afterwards. I'm turning it into a class with a public parameterless constructor and settable properties, and I'm keeping the dictionary constructor as it is. I'm not making it a mutable struct instead, because then setting a property on an element inside a list would only change a copy. The sibling types PageFileSettingEntry, PageFile and PageFileState get the same treatment so the whole graph stays consistent.

The catch is that equality becomes reference equality and entries can now be null. Callers that compare entries or rely on default values probably need a look. A test should check three things: a parameterless instance has all three properties null, set values read back, and the dictionary path still yields nulls for a null dictionary.